The test-drive pack pop-up should count down the two hours of the test drive from the saved start of that drive. Today its countdown does not track that start, so players see a wrong remaining time. Closing the pop-up should also fade it out cleanly.

In GiftView, the countdown converts a GameSettings field with an unclear name, ࡐ, to a double as the session start. It takes the current time as `new TimeSpan(DateTime.Now.Ticks).TotalSeconds` and sets remainingSeconds to 7200 minus the elapsed seconds. The existing `remainingSeconds <= 0` branch handles an expired drive. The fix is to read GameSettings.testDriveGiftTime instead. That is the start time saved when the drive begins, in seconds since tick 0, on the same scale as the "now" value. So 1800 s elapsed should leave 5400 s.

The close animation adds a TweenAlpha but sets two fields whose names are unclear. It should set `from` to 1 and `to` to 0 by name, keeping the 0.2 s duration and EaseOut.

A start time in the future would give more than 7200 s here. Whether the button hides in that case probably depends on PrimaryView and still needs a look.

Tests should check three things. With a start 1800 s ago, the tip reads roughly 5300–5400 s. It drops by about two seconds after a 2 s wait. Closing the pop-up removes ViewGift.